SnapShot objects leak bitmap resources. Assigning the image from a Base64 string leaves the old bitmap undisposed, and copying from a loaded snapshot leaves the temporary one alive. Separately, Clone() drops the component id, so copies lose their component association.

Today the Base64 image setter overwrites mBitmap with a new SerializableBitmap without freeing the old one. Each reassignment therefore leaves a GDI-backed bitmap for the finalizer. SetBitmap probably already disposes the previous wrapper first, so I'll make the setter follow that pattern, with a null check for the first assignment. The method that copies state from another SnapShot takes its markups, TimeStamp and ComponentID, then abandons that instance without disposing it. I'll dispose snap once its fields are copied. The risk is that the current object might share a bitmap reference with snap. I still need to check the earlier part of that method and confirm the image arrives as a copy or through encoding, not as a shared object.

Clone() builds a new SnapShot from a copied bitmap, the TimeStamp and IsMarkable, then round-trips the markups, but it never sets ComponentID. Its doc comment also claims a deep copy, so I'll assign the id and update the comment.

Tests should cover three things. A clone keeps ComponentID. Setting the Base64 property twice disposes the first wrapper. A snapshot filled from a temporary one still has a usable image after that temporary is disposed.